When someone reassigns a logic IO to a different physical IO in the function UI and the server gives no response to the update, nothing tells the user. The edited object also keeps the new physical IO and module number, so the screen shows a mapping the server never saved. The same thing happens in each of the four places where this update is made. When no result comes back, the local object should go back to its previous physical IO and module, and the user should see a server error message.

In each of the four handlers, the code sets new values on the `logicPhysicIOs` object and then calls `coh.updateSingleLogicPhysicIOs(logicPhysicIOs)`. Only a non-null `Result` is handled, by checking `result.Succeed`. If the call returns null, which probably means a communication or server failure, the code skips the whole block. The object keeps the edited `PhysicIOId` and `IoModuleNo`, and the user gets no feedback. The handlers already keep `old_PhysicIOId` and `old_IoModuleNo`, probably so they can roll back when the update fails, so those values are at hand.

I'll add a null check right after the call in each of the four copies. It restores both fields from the saved old values and shows a `MessageBox` with an error icon. I'm keeping the existing `if (result != null)` block unchanged, so the success and failure paths behave as before. A shared helper would cut down the duplication, but these four blocks are nearly identical inline code. Changing each one in place carries less risk than refactoring the handlers now, and it keeps every site readable on its own. The message text is fixed, "Error" with the caption "Server error". Note that `MessageBox.Show(text, caption, …)` puts the first argument in the body, so the body reads "Error" and the title reads "Server error". That is acceptable, but worth a look.

Edge cases: I only restore the two fields named here. If the handler changes other state or grid bindings before the call, it may still need a refresh after the rollback, and I'll check that in each handler. A test should stub `updateSingleLogicPhysicIOs` to return null and assert two things: `PhysicIOId` and `IoModuleNo` equal their pre-edit values, and the error dialog is raised once. It should also confirm that a non-null result still follows the existing `Succeed` branches in all four places.